The product save routine builds its column list in a StringBuilder named just `q`. The name says nothing about what it holds. That slows down anyone tracing how the INSERT/UPDATE text for products is put together, especially since the builder's contents are appended onto `cmmMySql.CommandText` and the WHERE clause for edits follows. The same kind of cryptic naming shows up in nearby save routines. I'd like the builder renamed so its role as the list of product column assignments is obvious at a glance. Nothing about the generated SQL or saving behaviour should change.

Right now the save path sets `cmmMySql.CommandText` to the start of either an insert or "UPDATE products SET ". It then fills a StringBuilder `q` with the column assignments and appends `q.ToString()` to the command text. The assignments run ProductID, ProductCode, Description, MaxDiscount, CostPrice, SellingPrice, VatRate, SellingPriceIncl, QtyAvailable, DateCreated, IsProduct, and finally CompanyID with no trailing comma, so the edit WHERE clause can follow. Nothing is broken. The problem is readability: `q` reads like "query", but it is only the SET body, not the whole statement. That's misleading when the statement prefix lives in CommandText separately.

I'll rename it to `productFields`. That states exactly what it holds, the field assignments for a product row. It also keeps it distinct from CommandText, which holds the full statement. I'm keeping the builder rather than folding everything into one big string. The existing per-line comments about ProductID, DateCreated and the CompanyID comma explain specific appends, and they only stay useful if each append remains a separate statement. The same spirit applies in the payment code, where `query1` becomes `statements` and `max` becomes `newTransID`, and in the markup calculation, where `sPrice` becomes `markupFactor`. Those are separate edits in another file.

The rename has to cover every use of `q` in this block: each Append/AppendFormat call and the final ToString concatenation. A missed one would either fail to compile or, worse, silently bind to some other `q` if one exists in an outer scope, which I should check. The format strings, the parameter names, and the order of columns must stay byte-for-byte the same. A useful test saves a product in both add and edit states and asserts that the resulting CommandText matches what it produced before the rename, apart from the DateCreated timestamp.